The J&T label endpoint only hands back a link ending in /jt/label/{bill code}.pdf. Nothing confirms that the link serves a usable label. Operators need that URL to return a real PDF showing the bill code and the recipient address, so it can be printed and stuck on the parcel. A link for a bill code that does not exist should return 404 Not Found rather than an empty or broken file.

Right now the end-to-end test creates a waybill, pushes it to 极兔 with JTCreateOrder and reads FDELIVERYEXPRESSNO back from T_SAL_WAYBILL. It then checks only that JTGetLabel's data ends in "/jt/label/" + billCode + ".pdf". A URL with the right shape passes even if nothing behind it renders the label. The serving side probably needs work so that the path resolves to a generated PDF for known bill codes and returns 404 for unknown ones. That part still needs a look where the route and label generation live.

For the test I fetch the returned URL with a plain HttpClient, the way a printer client would, instead of calling internal helpers, because the point is that the link works. The body must start with "%PDF". To check content without pulling in a PDF parser, I look for the text in the raw stream as four-digit hex per character. That probably matches how text is written with a Unicode font, but it depends on how the PDF is produced and is worth confirming. Both the bill code and "Jalan 1", the address that also shows up in the trace, must appear.

The edge case is a bill code that does not exist. I request the same URL with the code replaced by "JT0" and expect HttpStatusCode.NotFound, so an unknown code can never produce a blank label. GetStringAsync is fine for the checks because the markers I search for are ASCII.